The PDF form view in the notary services screen breaks on several real documents. Forms whose text field names contain dots or spaces fail to load. Radio groups whose names contain underscores are not cleared. Forms with more ID/passport radios than customers can crash. Signatures and stamps drift down the page on documents whose pages differ in height. Showing stamps fails for a profile that has no seal. The form should load, fill, clear and stamp correctly in all of these cases. Notaries need to fill and sign such forms without errors.

Each generated text box gets `txtBox.Name = textField.Name`, using the PDF field name as its WPF Name. A WPF Name must be a valid identifier, and PDF field names often contain dots (hierarchical names) or spaces. Setting such a Name throws, so the form never builds. Other code reads this Name too. The fill loop compares `textBox.Name == field.Name`, the `RecordSerialNumber` hook checks `txtBox.Name`, and `tb_TextChanged` passes `control.Name` to `UpdateFieldValue`. I will keep the field name in `Tag` and have the fill loop and `tb_TextChanged` use `Tag as string`. The hook can test `textField.Name` directly, because it is right there. I considered cleaning the name into a legal identifier, but that loses the mapping back to the PDF field and risks collisions. Tag keeps the string exactly and is not otherwise used on these boxes, so far as this file goes. I should still search the rest of the project for anything that looks these text boxes up by Name.

In the radio group clearing, the Uid has the form `radio_{i}_{groupName}`, and the group is currently `Split('_').Last()`. The existing comment admits that this only works when the group name has no underscore. A name like `id_1` yields just `1`, so the `FirstOrDefault` lookup misses it and the group is never reset. Splitting with a limit of 3 and taking element 2 keeps everything after the second underscore, underscores included. The index parse still uses `Split('_')[1]`, which is unaffected. This relies on every radio Uid having at least three parts, which the documented format guarantees.

The radio auto-selection indexes `addEventVM.CustomersP[idRadio - 1]` and `[passportRadio - 1]` after parsing a number out of the radio name. If the form has radios for more customers than were entered, or the parsed number is 0, the indexer throws. Using `ElementAtOrDefault` with `?.IdType` returns null in those cases. The comparison with `CustomerIdType.ID` or `Passport` is then false, and the radio is simply skipped. That is the right behaviour, because there is no customer to reflect.

For the signature and stamp copies on later pages, `top` advances by `_pagesDimensions[i + 1].Height + 5`, which is the height of the next page. To reach the same spot on the following page, the offset has to be the height of the page just passed plus the gap. With uniform pages the two agree, which is probably why nobody noticed. With mixed sizes the copies drift. Both the signature loop and the stamp loop need `_pagesDimensions[i]`, and the signature comment needs correcting to match. I should confirm how `_pagesDimensions` is indexed relative to `i` (0- or 1-based), so that `[i]` really is the current page.

When stamps are shown, `Cache.CurrentProfile.Seal.Bytes` throws a null reference when the profile has no seal. The field builders probably already fall back to the signature image in that case. I will do the same here, using `Cache.SettingsSignatureImage?.Bytes`. If that is null too, `ToBitmapImage` receives null, so I need to check that the extension tolerates a null byte array.

Tests should cover these cases:
- A form with a text field named with dots and spaces loads, is filled, and its edits reach `UpdateFieldValue`.
- Only the exact `RecordSerialNumber` field triggers propagation.
- A radio group named with underscores is found and cleared.
- An ID radio numbered beyond the customer count does not throw and is not selected.
- On a document with pages of different heights, each signature or stamp copy sits at the cumulative height of the preceding pages plus 5 px per gap.
- A profile without a seal shows the signature image instead.